A level's config can flip which side of a dialog speaks first, so the same dialog opens differently depending on the level config. Dialogs should always open left-first, whether started at once or after a delay, so players see one consistent order in every level.

Each of the three places where this component starts the dialog passes `!CLevelConfig.Instance || CLevelConfig.Instance.dialog_left_first` to `_dialog.MainStart`. Those are the two else branches and the delayed start, which runs once `_isDelaedStart` is set and `Time.timeScale` is not zero. With no level config present the argument is already true. Only a level whose config sets `dialog_left_first` to false turns the order around. That makes the dialog's order depend on a scene singleton the dialog does not own. The fix is to pass true at all three call sites.

I could add a per-dialog setting instead, but that would probably keep the same split in another place, and the wanted behaviour is a single order. All three calls have to change together, or the delayed start would still differ from the immediate one. Whether anything else still reads `dialog_left_first` needs a look. A test should use a level config with the flag set to false and check that the dialog still opens left-first, both when it starts immediately and when it starts after the delay.